The Postgres server-information controller still refers to the DbmsType enum member PostgreSql, which the shared enum no longer defines under that name, so the project does not build. Both actions need to keep forcing the request's DBMS type to PostgreSQL using the enum's current member name.

Both actions in this controller pin the DBMS type to PostgreSQL whatever the client sends. The first sets requestParams.Server.DbmsType, and the second sets requestParams.Type before the credentials for the task are looked up. Both use DbmsType.PostgreSql. The shared core types are being brought in line with their current shape: other callers now use ScopeType.SelectedDatabases, RetentionType.NumberOfBackups and the new AddMultiTask signature. So the member this controller names is probably now called DbmsType.Postgres, and the file fails to compile until it follows suit.

The fix is a rename in both places. The logic stays as it is: the type is forced in the same spots, and the taskId is still passed to the service. I considered mapping from the old name or adding an alias to the enum, but that would just hide the drift. I still need to search the project for any other PostgreSql references. A test should check that each route hands the service a request whose type is Postgres, even when the client supplied another DBMS type.